When a running game's pause menu opens the difficulty screen and the player presses Randomize, the random values are written only to the new-game configuration. The game in progress keeps its old difficulty, and its sliders do not reflect what was rolled. Randomize should behave like the presets: in this mode it should change the running game's difficulty and leave the new-game config untouched.

The randomize handler in UINewGameDifficultyTab goes through every entry in difficultyOptionSliders. For each one it draws a uniform value in 0..1 and always writes it with LoadingManager.instance.lastGameConfig.SetDifficultyOptionValue, even in single-page mode. Its own comment says so. Then it refreshes the slider and updates the import code. The comment says nothing about the presets; per the task they already send their values to the live game in single-page mode, so randomize is the one that breaks the pattern. The fix is to branch on newGameScript.singlePageMode. In single-page mode the value goes into GameManager.instance.activeDifficulty[entry.Key]. Otherwise the config write stays as it is. Doing this keeps the new-game config from being changed behind the player's back while they are paused. The slider refresh presumably reads from whichever source matches the mode, but I still need to confirm that; otherwise the sliders would not show the new values. I also need to check what UpdateDifficultyOptionsImportCode reads in single-page mode.

The test should start a standard game, because a tutorial locks difficulty. It should open the difficulty tab from the pause menu and snapshot activeDifficulty and the config's options string. After pressing randomize, it should assert three things: activeDifficulty changed, every slider's value equals the live value for its option, and the config string is unchanged. It should finish by asserting that no exceptions were logged.